Two scan tests each start with the same setup: take the single marketplace from 판매처목록, log in through the ISMIE생성기, look up new orders by order date, and confirm order G100. Because the same lines are copied into both tests, any change to how G100 gets confirmed has to be made twice, and the two copies can easily drift apart. The setup should exist in one place that both tests use. The tests should keep their current behaviour, and the cancelled-order test must still get the marketplace back.

Today, With_sending_on_a_scan_sends_the_number_to_the_marketplace_and_a_cancelled_order_undoes_the_shipment and A_site_send_that_fails_on_a_scan_is_logged_and_scanning_goes_on both do the same steps inline. They resolve the single 판매처 and create an SMIE with login through ISMIE생성기. They query 주문조회 for 신규주문 by 주문일, keep only order number "G100", and pass those orders to 발주확인. The first test goes on to use the 판매처 variable. Judging from the second test's body, it probably doesn't need the marketplace at all.

I'll move these steps into a private helper, G100발주확인. It returns the 판매처 so the first test can keep its variable with the same meaning. The second test simply ignores the return value. I add a short Korean summary comment so its purpose is clear next to the [Fact] methods. I don't make it a constructor or fixture setup. Other tests in the class probably don't want G100 confirmed up front, and confirming an order changes marketplace state that some of them may depend on. An explicit call inside each test makes the precondition visible. I leave the helper without an access modifier, so it is private by default, and it has no [Fact] attribute, so xUnit won't treat it as a test.

Each test's behaviour stays the same. The same calls run in the same order, and the rest of each test body is untouched. Nothing else in the project needs to change. Both tests should be run after the change and should still pass. That is the check that the helper reproduces the inline setup exactly, including the "G100" filter and the order search settings.